The UI test helpers can't drive a file dialog or the splash screen. When a test clicks File > Export, or Browse on the Import form, the Save/Open dialog comes up. The helper cannot pick a file or its type, so the test stalls or just presses a button. Nor can a test get the splash screen the way the application creates it. We want tests to answer a file dialog with a path, and to inspect the real splash screen, so that Export/Import and the About/splash checks can run end to end.

Today the dialog handler takes the next queued reply and looks for a button whose text matches it. Failing that, it falls back to typing into the first TextBox. A file dialog has neither. Its name box and its file-type list are combo boxes, so a path reply finds no button and lands in no useful field. I will detect a file dialog as one that has a ComboBox whose items contain "(*." in their text. Then I select the type entry ending in "(*" plus the reply's extension and ")". The path goes into the other control whose type is exactly ComboBox; the exact-type check probably skips derived combo controls. Last, I turn the reply into the dialog's "Save" or "Open" button, so the existing click path finishes the job. Matching the type by extension is what lets a .csv and a .txt export take different paths. If no filter matches, FindIndex gives -1 and the selection is cleared. That is acceptable, because tests use only extensions the filters offer.

For the splash screen, StartApp already exposes the protected OnCreateMainForm. I add the same kind of wrapper around OnCreateSplashScreen, plus a module-level Splash function that casts the result to Polling.Splash. Then the test sees the form exactly as My.Application builds it. Tests should check that an exported .csv and .txt round-trip through Import, and that the splash shows the version and copyright year.